The analog inputs chart passes its min and max parameter numbers (1192 and 1194) to the temperature and radiation adapter factory methods with explicit ushort casts. The factory's parameter-number type is changing, so these call sites should pass plain numbers and still resolve the same parameters.

Right now the switch on the unit string sets MinValue and MaxValue. For "°C" it calls GetTemperatureParameterAdapter, and for "W/m²" it calls GetRadiationSensorParameterAdapter. Each call gets 1192 or 1194 cast to ushort, along with ChartSensorIndex and Properties.Settings.Default.SystemOfUnits. As the factory moves away from ushort, those casts become at best redundant noise and at worst a mismatch with the new parameter type. I could keep the casts and add ushort overloads to the factory, but that just duplicates entry points.

Dropping the casts is the cleaner fix. Both values are compile-time constants that fit in a ushort, so C# converts them implicitly whether the parameter ends up as int or stays ushort. The call sites then compile either way. Other callers of these factory methods probably carry the same casts and still need a look. A test should confirm that both unit branches still build adapters for parameters 1192 and 1194, with the right sensor index and unit system.